On the form with the RUC range filter, the event handlers for the two RUC text boxes, txtRucIni and txtRucFin, carry names from unrelated fields ("detalle" and "detalle cta. cte. hasta"). Anyone reading the code or the designer wiring can't tell which handler belongs to which control. This makes the form hard to maintain and easy to break when the handlers are edited. The handler names should match the controls they serve, and the form should behave exactly as it does now.

Today txtRucIni is wired in the designer to txtDetalle_TextChanged, txtDetalle_Enter, txtDetalle_KeyDown and txtDetalle_Leave. txtRucFin is wired to the matching txtDetCtacteHasta_* handlers. The bodies already work on the RUC boxes. TextChanged and Enter set IstxtDetalle or IstxtDetCtacteHasta. Enter on the end box also saves the current text in j_txtDetCtacteHasta. Leave trims txtRucIni.Text or txtRucFin.Text when its condition holds, and the KeyDown handlers are empty. So only the names are wrong. It is unclear why they differ from the controls, but the mismatch is what makes the code confusing.

I'll rename each handler after its control: txtRucIni_* and txtRucFin_*. I considered renaming the controls to fit the handlers instead, but the RUC names describe what the fields hold, so the handlers should follow them. I could also rename the backing fields IstxtDetalle, IstxtDetCtacteHasta and j_txtDetCtacteHasta in the same pass. I'm leaving them alone to keep this a pure handler rename with no change in behavior; they can be cleaned up separately.

The designer wiring has to change together with the code, because the += subscriptions refer to the handlers by name. A half-done rename would not compile. I still need to search the project for any other reference to the old handler names, such as a direct call to one of the handlers. A test should confirm that the project builds and the form opens in the designer. It should also check that leaving either RUC box after typing padded text still trims it, as it does now.